The attendance tests that call the web service with a JSON POST fail to parse the response. These are the selfie mark-out, tracking update, tracking history, time slots and wrong-password tracking tests. The service methods write their own JSON. They are void, so ASP.NET then appends its own {"d":null} envelope to the body, which makes it invalid JSON. The tests should read only what the method itself wrote and go on checking IsSuccess, success, message and data. The service's real behaviour should be covered, not hidden behind a parse error.

Right now every POST-based test in AttendanceTests does the same thing. It calls c.PostJson with Svc plus a method name and passes the raw response string straight into Client.Json. That covers AttendanceMarkInOutPost, UpdateTracking, AttendanceTrackingHistory, TrackingTimeSlots, and the wrong-password theory that runs over tracking methods. The GET call to AttendanceMarkInOut goes through c.Get and does not have the problem, so I leave it alone.

The cause is how ASP.NET handles a script-service method that returns void when it is called with a JSON content type. The method writes its payload to the response itself. The framework then serializes the void result as {"d":null} and appends it. The body ends up as two JSON values back to back, and Client.Json rejects that or only reads part of it. The tests fail on parsing before any of their assertions run.

I could fix this inside Client.PostJson. But the trailing envelope is specific to this service's void methods, and other callers of Client may expect the exact body. So I keep the fix in this test class as a small static helper, Post. It takes the client, the method name and the body, builds the URL from Svc, and returns a parsed JsonElement. This also removes the repeated Client.Json(await c.PostJson(Svc + ...)) wrapping at each call site. I add a short comment on the helper explaining why the suffix is there, because otherwise the trim looks arbitrary.

For the trim, I check that the response ends with the exact text {"d":null}. If it does, I drop the last 10 characters, which is exactly that length. If it doesn't, I parse the whole string unchanged. That fallback matters: if the service ever returns a value, or the behaviour changes, the helper still works instead of cutting off a real payload. The match is exact, with no whitespace allowed, which I think is right because the framework writes it compactly. If some response carried spacing or a newline within or after it, the parse would still fail loudly, and I'd see that rather than have it masked. A method whose own output legitimately ended in {"d":null} would be mangled, but none of these payloads have that shape.

No production code needs to change. Every POST call in the file moves to the helper. The mark-out call keeps its anonymous body with the selfie. The UpdateTracking loop runs twice and asserts success each time. The history call keeps its assertions on a single data entry, StartTrackTime and the locations. TrackingTimeSlots in the theory uses a fresh Client, and the wrong-password theory does the same with a variable method name.

The existing assertions already pin down what matters once parsing works. The mark-out must report IsSuccess with the message "Successfully updated". Tracking updates must return success. History must return the two latitudes in order. Time slots succeed only for the rights-holding employee. A wrong password must yield success false with a non-empty message. I don't need new tests; the point is that these ones now exercise the service rather than the parser.